The bare name GridSize used by the grid layout code no longer resolves to a single type. The grid in HrvD, along with other panels, does not compile as written. These layout definitions need to name the intended GridSize type explicitly so the project builds again. Column and row sizes must stay as they are.

In HrvD a GridDefinition is built with two VUWy rows and one column of fixed 230 width. Every use of GridSize is unqualified. The same bare form appears across the codebase wherever grids are set up: through the constructor, through iUWR and bUWD, with Fixed, Proportional, PUWI and VUWy. I expect the compiler now sees more than one GridSize in scope, or the wrong one, probably because another namespace brings in a type with the same name. The type these grid methods want lives under iU02.

I could add a using alias per file. Instead I am qualifying each reference as iU02.GridSize, which changes only the type lookup and leaves the sizes and arguments alone. That is the pattern being applied in the other layout files, so this file should match it. I still need to check any remaining unqualified GridSize uses elsewhere. The check is that the project builds and the Add-button grid keeps the same column and row sizes.